On a machine whose regional settings use a comma as the decimal separator, for example German, Power Wizard reads the channel span from the recorder settings wrongly. The settings always write the span with a dot, such as 12.5, so on those systems the span comes out wrong or fails to parse. A span that fails to parse ends the channel scan. Each power-group channel should get the same span and the same real-time input expression whatever culture the user runs under, so formulas behave the same everywhere.

In PowerWizardUserControl, GetChannelsFromNode walks each recorder's channels. For each channel it builds a key from the mainframe name, the recorder physical name and the channel physical name. It makes a FormulaStringInput whose expression is "Active." plus the group, the recorder user name and the channel user name. It then sets Span from the text of ModeSpecific/Range/Span using Double.Parse with no culture. That parse follows the current thread culture. Under de-DE the dot is a group separator, so "12.5" probably reads as 125 instead of 12.5. A value the culture rejects throws, and the existing comment says a throw ends the scan.

The text is written with a dot no matter the locale, so the fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture around the call, or swapping separators by hand, would be more fragile. I'll update the comment so it explains why the invariant culture is used and keeps the note that an unparsable span still throws and ends the scan. The key format, the expression format and the indexer assignment, where a repeated key keeps the channel read last, all stay as they are.

The method is private and static, so the test reaches it through reflection. The test sets the thread culture to de-DE and restores it in a finally block. It feeds a small XML document with spaced names such as "Bench 2" and "Rec A" and a span of 12.5. It then checks that the entry under "Bench_2~R01~A3" has the RealTimeExpression "Active.ePowerGroup.Rec_A.U1" and a Span of exactly 12.5. That pins down the culture fix and the underscore mapping of names.